The SWMM binary results reader's tests do not cover two cases. A run whose results file records a nonzero error code in its closing records should be reported as "Run com erros". Asking a node for a series by a name that is neither a node variable nor a pollutant, such as "Depth" (which nodes call "DepthNode"), should give no series rather than another variable's values. A run with errors must not pass as good, and a wrong name must not quietly return the wrong data. The test file writer also needs a way to set the error code.

The test helper WriteOut builds a SWMM 5.0 results file. It writes the header, the property and variable sections, a start date of 2020-01-01 with a 600 s step, and the periods. It then writes six closing integers: inputPos twice, outputPos, periods, a hard-coded 0, and magicAtEnd. Because the error code slot is always 0, the status test can only reach "Run imcompleta" (magic set to 0) and "Run sem resultados" (zero periods). No generated file can make the reader report errors. The fix in the helper is an optional errorCode parameter, defaulting to 0, that goes into that slot. Every existing call then writes the same bytes as before.

In the status test I add a case between the incomplete-run and no-results cases. It has one subcatchment, node, link and period, a valid magic number, and errorCode 1, and it expects "Run com erros". I call CloseOutputFile before and after it, as the other cases do, so the reader releases the file before WriteOut overwrites it. Since magic and periods are both valid here, the case tests the error code alone. I still need to look at whether CheckRunStatus reads that field at all, or reads it in an order that gives this message for this file. If it does not, the reader must change too.

The second gap is in the series lookup. Node variables are named with a suffix, for example "DepthNode", while links use plain "Depth". A node lookup by "Depth" is therefore the natural mistake. It should return null, not fall through to a pollutant index or some other variable. I assert Assert.Null on GetSpecificTimeSerie("J2", "Depth") next to the existing J2 TSS check. That way the pollutant lookup that does work sits beside the one that must not. Whether the reader already returns null here also still needs a look.

The tests should fix three things. The error-code status is distinct from the incomplete and empty cases. Default arguments keep the old file layout. An unknown name on a node yields no series.